The exercise AU2x4515, in which the animations start on click after the button, has no automated test. Its grading should be pinned down: an untouched deck must not score 100, and a correctly solved deck must score 100.

The test class already checks neighbouring exercises such as AU2x4517 with a common pattern. RunUnit is called once on the unmodified deck, where Score must differ from 100. It is called again with a lambda that performs the expected student actions, where Score must equal 100. AU2x4515 sits between existing tests and has no coverage. So I am adding a Fact in the same style and placing it right before the AU2x4517 test to keep the ordering.

The solution lambda has to reproduce what the exercise asks for. It sets the entry effect of the first shape on slide 1 to ppEffectBoxIn. It sets the first item of the slide's MainSequence to trigger after previous, and items 2 through 4 to trigger on page click. I am assuming the sequence has at least four entries in the exercise deck. That still needs checking against the deck, and so does whether the grader expects exactly these trigger types.